Validation of a district row looks up the existing district by its code or id, but the value passed to the lookup has its quotes doubled first. A code containing an apostrophe then matches nothing. The lookup should compare against the value exactly as the row holds it.

When DistrictCode or DistrictId is not empty, the validation calls getShgDistrictIDByDistrictCode or getShgDistrictIDByDistrictID. It then compares the ShgDistrictID it gets back with the row's own. Each argument first goes through Common.Utility.CleanString, which doubles every single quote so the text can sit inside a quoted SQL literal. The data access layer now binds every value as a parameter, and the lookups probably do too, though I still need to check each one. If they do, the doubled quotes reach the database literally, and a code like O'Neil is searched as O''Neil. The lookup then returns nothing and the duplicate check is silently skipped.

The fix is to pass the raw ToString values. I won't remove the doubling inside CleanString, because other callers may still build literals with it. The sibling validations for centre name, circle code, taluk code and taluk id get the same fix. Any lookup that still concatenates SQL must be switched to parameters first. A test should show that a code containing an apostrophe resolves to the existing district's ShgDistrictID.